The word-prediction panel on the main form does nothing yet. Typing a reading only remembers it. No candidates appear, the prediction and dictionary keys are dead, and the scroll keys move nothing. Users who speak through this tool depend on picking whole words instead of spelling every kana. So after a short pause in typing, the words whose reading starts with what was typed should be listed. The prediction key should list them at once. The dictionary key should list only exact readings. Picking a word should replace the typed reading in the text. A dictionary failure should appear as a message while the program keeps running.

Today `SetReading` only stores the reading in `predictionInputReading`. Nothing reads it back to fill `lsvPrediction`. `PredictionStartTimer`, the prediction and dictionary conversion buttons and the scroll buttons have no handlers in this file. The plumbing is already there: the reading is tracked, and the constructor is getting a `DictionaryDao` and the `fixtxtList` dictionary. The missing piece is the behaviour that connects typing to the dictionary and the list back to the text.

For the automatic case, I restart `PredictionStartTimer` on every `SetReading` call, stopping it and then starting it. The list then appears only after the user pauses, not on every keystroke. This sits behind a `usePrediction` field that defaults to true and is meant as an input setting. When the timer ticks, it stops itself and shows predictions. The prediction keys do the same thing immediately and stop the pending timer so it does not fire again. The dictionary keys ask for exact matches through `GetConversions`. Both key handlers also set `canRotate` to false, probably so that a key press ends any kana cycling in progress; I should confirm what that flag guards. Predictions go through `fixtxtList`, keyed by reading, so the second lookup of a reading needs no database round trip. Dictionary conversions are not cached. The kept list is never cleared, so dictionary edits made while the program runs will not show for readings already looked up. For now I accept that.

When a candidate is chosen, I select the characters just before the caret and call `InsertText` with the word's `Kanji`. The list shows `KanjiForLabel`, but the text gets `Kanji`. The selection length is the reading's length, capped at the caret position so it cannot run past the start of the text. After inserting, I clear the list and reset the reading to empty. That reset restarts the timer. When it ticks with an empty reading, `ShowPredictions` passes `Nothing` and the list just clears, which is harmless. If nothing is selected, the handler returns, because clearing the items also raises `SelectedIndexChanged`. An empty reading on the dictionary key also gives an empty list rather than a query.

The scroll buttons send `WM_VSCROLL` with `SB_LINEUP` or `SB_LINEDOWN` through `SendMessage`, one pair for the candidate list and one for `txtSpeechText`. I need to check that those constants and the declaration already exist in the partial class. Dictionary errors arrive as `SpeechSupportException`. I catch them around each lookup, log them through a log4net logger on the form, and show the message in a box titled with the form text. The form stays open and the user can keep typing.

On the data side, the DAO needs a prefix query and an exact query. In the prefix query, a `%`, `_` or `[` in the reading must match only itself. Startup must point `|DataDirectory|` at the exe folder, and the test setup must point it at the copied database whenever that database is used.

Tests should cover these behaviours:
- Typing a reading fills the list after the timer, in the dictionary's order.
- Selecting a candidate replaces only the reading.
- A prediction key pressed right afterwards lists nothing.
- The dictionary key narrows the list to exact readings.
- Wildcard characters in a reading are taken literally.
- A second lookup of a reading still answers after the table is emptied, which proves the kept list is used.
- A missing database produces a message and the form stays open.